Several things still behave differently from Photon on the Colyseus-backed networking layer. When the server connection drops, game scripts hear that they left the room and disconnected, but not that the connection failed. Instantiation data and player custom properties come back as JSON tokens or longs, not the ints and object arrays the game sent. An RPC with an enum parameter is not called with the enum value. An RPC that throws is reported as if no method was found. These payloads should arrive the way Photon would deliver them, so existing game code works unchanged.

Today, when the room goes away, the teardown nulls _room, clears _viewsById and _pendingLocalViews, then dispatches OnLeftRoom and OnDisconnectedFromPhoton. Photon code usually learns about an unexpected drop through OnConnectionFail with a DisconnectCause, and game scripts probably hang their reconnect or error handling on that message. I want to dispatch OnConnectionFail first, with DisconnectCause.ServerTimeout as the closest cause, and keep the other two messages in their current order after it.

Values coming off the wire are the bigger problem. The SDK materializes payloads through Newtonsoft, so a number arrives as a JValue wrapping a long, or as a bare long, and an array arrives as a JArray. The spawn path wraps anything that is not already object[] into a one-element array. So instantiationData sent as { "red", 1 } ends up as a single JArray, not two elements. Player props from r.props are copied into CustomProperties as-is, so an int property such as carNum comes back as a long, and game-side casts to int probably fail. I'll add one small normalizer and run both paths through it. It unwraps a JValue, turns a JArray into object[] by normalizing each element recursively, and narrows a long to int only when it lies within int.MinValue and int.MaxValue. Longs outside that range stay longs, so nothing is truncated. JObject is left alone. I'm normalizing into plain values rather than patching individual call sites because the game expects plain Photon-style values everywhere.

For RPC arguments, CoerceArg tries ToObject on a JToken and otherwise calls Convert.ChangeType, which cannot produce an enum from a number. When the target type IsEnum I'll use Enum.ToObject instead. A string source would throw there, and the existing catch falls back to the source value, as before.

In the RPC dispatch loop, anyInvoked is currently set only after method.Invoke returns. A method that throws therefore leaves it false, and the !anyInvoked branch treats the RPC as unhandled on top of the real exception warning. A matching method was found, so I'll mark it invoked before the try block. The exception keeps being logged through LogWarn.

The tests should cover each of these. OnConnectionFail needs a listener on the test component. The instantiation test should send { "red", 1 } and check that the remote view's instantiationData equals exactly that, with an int 1. An RPC taking a float and a PlayerEntity.InjuryCause should arrive as "Hurt:-5:CarCrush". The custom properties test should set an int carNum, which the remote side should probably read back as an int.